When a printer's registration status changes, its online/offline indicators in the UI do not update. They only refresh when the printer's status (ST) changes. Toggling registration should refresh IsOnline and IsOffline at once, so the list never shows a stale state.

Today the ST setter calls SetProperty and then raises PropertyChanged for "IsOnline" and "IsOffline" by hand. The IsRegistered setter only calls SetProperty. Its comment even says that IsRegistered does not notify the two derived properties. IsOnline and IsOffline probably depend on registration as well as on ST, which is why a change to registration alone leaves bindings stale. I still need to confirm that dependency in their getters.

I'll follow the pattern ST already uses. IsRegistered becomes a block setter that raises the same two notifications after SetProperty, and I'll update the ST comment to say both setters do this. I'm not moving to a general dependency map, because two hand-written notifications are simpler for one class. The extra events fire even when the value hasn't changed, just as they do for ST, and that is harmless. A test should subscribe to PropertyChanged, flip IsRegistered, and check that both "IsOnline" and "IsOffline" are raised.